When the wrapper replaces its cached HttpClient (because its lifetime expires or on an explicit reset), it disposes the old client right away. Requests still in flight on that client can then fail. Old clients should stay usable until the wrapper itself is disposed.

Right now the getter checks `_keepUntil <= DateTime.UtcNow`. When that holds, it calls `_client.Dispose()`, nulls the field and builds a new client. The reset path does the same. Any caller that got the old client a moment earlier and is still awaiting a send has that client disposed under it, which probably surfaces as an ObjectDisposedException or a cancelled request. The fix is to stop disposing at swap time and instead move the old client into a `_retiredClients` list. The swap already runs under a lock, so adding to the list there is fine.

I'm not adding per-request reference counting or delayed disposal on a timer. Both would need tracking of request lifetimes, which the wrapper doesn't have. The cost is that retired clients pile up until the wrapper is disposed. That is bounded by how often the lifetime expires, but on long-lived instances it grows, and I should keep an eye on it. In Dispose I take `_syncRoot`, dispose every retired client and clear the list, alongside the current client.

A test should swap clients while a request is pending and check that the request completes. It should also check that disposing the wrapper disposes every retired client.